The washer animation sequence script tracks how many times the player mashes the button in a private counter whose name is misspelled as "buttom". It works, but the typo makes the button-smash logic harder to read and search for. Please correct the spelling everywhere the counter is used, without changing how the button-smash sequence behaves.

The private int buttomSmashCount in WasherAnimationSequence counts presses during a buttonSmash step. It is incremented on each press and passed as "ButtonSmashParameter" to both smashBuildUpEvent and buttonSmashEvent. It is compared against 10 to stop the build-up sound and advance sequenceIndex, and it is reset to 0 at the start of PlayNextDialog. The misspelling is purely cosmetic, but anyone grepping for "buttonSmash" alongside buttonSmashAnimator and buttonSmashEvent misses this field. So I am renaming it to buttonSmashCount at the declaration and at every use.

The field is private and has no attribute that would expose it to the Unity serializer, so renaming it probably does not lose any inspector data or break references in scenes or prefabs. It is also only reachable from inside this class, so no other script should need to change, though a quick project search is worth doing. The FMOD parameter string "ButtonSmashParameter" is already spelled correctly and must stay exactly as it is, because it has to match the audio project. Behaviour should not change at all: the same threshold, the same reset and the same parameter values. A check only needs to confirm that the script compiles and that mashing ten times still advances the sequence.